The message classes in AppDataContract name their base class in several inconsistent ways: CSDataContract.CSMessageBase, XmlManagedMsg.CSMessageBase, Serialization.CSMessageBase, and per-file using aliases. This is confusing and fragile, and some of these references probably no longer resolve. Every message class should derive from the single CSMessageBase defined in the AppDataContract namespace. The classes' behaviour and serialization attributes must stay unchanged.

Today the AmazonDynamoDB, AzureCosmosDB, AmazonDocumentDB and AmazonRedshift classes in this file derive from CSDataContract.CSMessageBase. Other files in the namespace point at XmlManagedMsg.CSMessageBase or Serialization.CSMessageBase, and two files alias CSMessageBase to XmlManagedMsg.MsgBase. AppDataContract already has its own CSMessageBase, which derives from XmlManagedMsg. I am making that class the one base for every message: abstract partial, deriving from XmlManagedMsg.XmlMsg. All of these classes sit in namespace AppDataContract, so the plain name CSMessageBase resolves to it without any qualifier. Rewriting every reference to one fully qualified name would also work, but it is noisier, and the unqualified form is what keeps the classes tied to the local type. The aliases have to go. If they stay, CSMessageBase in those files would still resolve to the AppDataContract type, not MsgBase.

Because the base becomes abstract, I need to check two things. No code should construct CSMessageBase directly. Every abstract member should be overridden, for example getClassDef, which these classes already override and which returns a Cdef. The same edit applies to the rest of the files. A test should confirm the build and check that each message class is assignable to AppDataContract.CSMessageBase. It should also check that XML round-trips with the App_* roots still work.